The min-weigh settings fetch has a 2 s timeout that is meant to send an I4 probe and, if the device stays silent, end the activity with ActivityNoAnswerReceived after about ten ticks. Today the timer is created stopped and nothing starts it when the fetch begins, so a device that never answers leaves the activity hanging. The timer should run from the start of the fetch with a fresh count, and it should do nothing once the fetch or the activity has ended.

In the initializer the timer is created with Timeout.CreateTimeout(2000), hooked to Timeout_Timeout and stopped at once. The comment there even says it must be started elsewhere before it counts, but Init only sets Sts to FetchDefinitionUnit and sends the first command. Without a running timer, iTimerCnt never advances, the I4 probe is never sent and the no-answer failure never fires. My fix is to reset iTimerCnt to 0 and call timeout.StartTimeout() right after Sts becomes FetchDefinitionUnit. That way a repeated Init also begins a fresh count and does not carry over ticks from an earlier run. I considered starting it in the initializer instead, but that would start counting before any request has gone out.

Once the timer runs, a tick can land after the fetch has finished or the activity is over, and it could then resend commands or fail an activity that already succeeded. So Timeout_Timeout still stops the timer first, then returns early when Sts is LoadMinWeighSettingsStatus.No or Result.State is Finished. That check only works if every path that ends the fetch sets Sts back to No. The derived loaders that finish on their own path have to do that as well, and so does the USP41 variant, which needs the same start and guard. A test should check that a silent device ends in ActivityNoAnswerReceived, and that a stray tick after success changes nothing.